The Android push-notification handler no longer builds against the reworked shared service layer. The device-registration model and the registration service it calls have changed shape. A notification model type in scope now clashes with Android's own notification class when the handler builds the system notification. Until this is fixed, the Android app cannot compile. Devices also cannot register or deregister for push messages with the backend. The handler needs to work against the current shared API and keep sending the same device details: token, make and model, carrier name, time and unique ID.

Right now the handler builds a RegisterDevice object in both the registration and unregistration callbacks. It fills DeviceToken, a Make string from Build.Manufacturer and Build.Model, ServiceProvider from the TelephonyManager's SimOperatorName, UTCTimeOffset from DateTime.Now, and the device ID in a UniqueID property. It then calls Register or DeRegister on a RegisterDeviceService. The shared layer has probably been reworked: the model now exposes the ID as UId, and the service methods are RegisterDevice and DeRegisterDevice. The other files I'm touching in this pass show the same kind of move, with calls switching to new service signatures and old Utility.Structs usings going away. So this file is now out of step with those layers and won't compile.

The fix is a rename in both callbacks. I'll set UId from the same strUniqueID taken from DeviceInfoService, and await the renamed service methods. I'm deliberately keeping every other field the same. Carrier name still goes through as-is, even when it is empty because there is no SIM; the existing comment says so. UTCTimeOffset also stays DateTime.Now. I'm not going to add shims or aliases in the shared model to keep the old names. The rest of the project is moving to the new API, so a second naming path would only cause confusion.

The notification builder is the other compile problem. The local variable is declared as plain Notification. Another part of the app uses a Notification model, for example SQLClient<Notification>, so that name is probably now ambiguous or resolves to the model type inside this namespace. Writing the type out as Android.App.Notification pins it to the platform class without changing any usings. Changing the usings could hide other types this file needs. I'm leaving the PendingIntent call with request code 0 and UpdateCurrent alone. Each new message still overwrites the extras of the one shared intent, as the existing comment describes.

Other callers of the old Register and DeRegister names, or of the UniqueID property, still need a look across the project, including any iOS counterpart. A test should check that registration sends the token, make, carrier and ID under the new property name. It should also check that unregistration goes through the deregister call with the same payload, and that an incoming message still produces a platform notification with the expected title and text.